Zipping a lesson folder a second time, when an archive of the same name from an earlier run is already inside it, should give the same three entries as the first time, not an archive that lists itself. Running a command without waiting should let a child that writes a lot of output run to the end, not stall it on unread output. The tests should hold both.

The zip test now calls ZipFiles only once on a fresh folder, so it never meets a lesson.zip left from an earlier run. GenerateFileList runs before the archive is created, which covers the first run only. On a second run the old lesson.zip is in the list and would be packed into the new one. I am dropping that path from the list in ZipFiles, and closing each input stream as soon as it is read. The test rewrites a.txt between the two calls, which probably also checks that zipping leaves no input file held open. It then zips again and expects exactly Lesson/Sub/b.txt, Lesson/a.txt and Lesson/desktop.ini.

RunCommand with bWaitForExit false returns the empty string at once and never reads the redirected output. A child that writes more than the pipe holds then blocks. The present test runs echo, which is too small to show this. The better test runs sh writing 200000 bytes from /dev/zero and then touching a "done" file in sDir. It polls up to 50 times at 100 ms and asserts the file exists. In RunCommand I start BeginOutputReadLine before returning, so the output is read and dropped in the background. The empty return value stays the same.